When a wireless router is saved, only some of its routing table entries are written out. Routes in later slots of the table are silently dropped, so reloading the saved data loses them. Every populated route slot should be saved.

The save routine writes CONNECTION_STATUS and then loops over pWirelessRouter.RouteTable, writing a ROUTING_TABLE_ENTRY block for each slot whose Destination is not empty. The loop is bounded by Global.MAX_WIRELESS_ROUTER_ENTRIES, which is a limit on router entries, not route slots. The comment above the loop even admits that the scan covers only that many slots. If that constant is smaller than the route table's length, the trailing routes are never written. If it is larger, indexing would run past the table. The right bound is Global.MAX_ROUTE_ENTRIES, the slot count the table is presumably allocated with. I'll change the loop to use it and rewrite the comment to say every slot is scanned.

I still need to check where RouteTable is allocated, to confirm its length really is MAX_ROUTE_ENTRIES. I also need to check the matching load code and any other loops over RouteTable that may use the wrong constant. A test should fill a route in the last slot, save, reload, and assert that the route survives. It should also confirm that empty slots still produce no entry.